In PreMainframeValidation, the local list that gathers the validation problems for a Job is called `res`. That name does not say what the list holds, which makes the method harder to read. Give it a descriptive name. Behaviour and the returned results must stay exactly the same.

PreMainframeValidation builds a list of ValidationIssue, runs JobValidator over the job model, and maps each FluentValidation error into an issue. Each issue gets the property name as Code, a friendly name from GetNameFriendly, and the Error issue type. The method then returns that list. The local holding it is named `res`. Since the method's whole job is producing validation issues, `issues` reads far better than a generic abbreviation. I don't rename `result`, because it correctly names the ValidationResult returned by the validator. Keeping both avoids confusing the two.

This is a purely local rename. The variable appears in three places: its declaration, the AddRange call, and the return. No signature or caller changes, so nothing else in the project needs touching. No new test is needed. Existing tests on PreMainframeValidation should keep passing unchanged, confirming the output is identical.